The Timer1 clock is wrong whenever it starts partway through a second, which happens after nearly every level load. BeginTimer and StartCountUp record the start as whole seconds, so elapsed time reads up to a second high: a countdown loses time and a count-up jumps ahead. The Seconds, Tenths and Hundreths displays also wrap at 60, so a 90-second countdown reads as 29-something. A timer started mid-second should count from that exact moment, and seconds-only displays should show the full number of seconds. Players see these clocks and are judged by them.

Right now `startTime` is an int, and both `BeginTimer` and `StartCountUp` set it to `(int)Time.time`. The update then works out `Time.time - startTime`, so the fractional part of the start moment is lost. The elapsed time can come out as much as one second too high. The comment in the update code already admits this. The fix is to make `startTime` a float and store `Time.time` as it is. I could instead keep the int and correct for the fraction somewhere else, but that only moves the truncation around. Storing the real start time is simpler and matches how `time` is used afterwards. The sibling `Timer` script truncates its start the same way, so it needs the same fix. While I'm there it should show minutes once they exist.

The second fault shows up once the start is exact. The Seconds, Tenths and Hundreths cases format `TimerSpan.Seconds`, which is only the seconds part of a span and runs 0 to 59. These displays have no minutes field, so a 90-second countdown would read 29.x. They should format `(int)currentTime` instead, which is probably the timer's whole value in seconds. The fractional parts can still come from `TimerSpan.Milliseconds`. The MinutesWithSeconds case and the other minute-based cases should stay on the span's parts, because a minutes field already covers the wrap there.

For tests, I'll start timers half a second in through `BeginTimer` and `StartCountUp`. A 90-second Tenths countdown and a Tenths count-up should read "89.0" and "01.0" one second later. That checks both the exact start and the unwrapped seconds. An existing assertion on the waiting timer's display will move by a second, because the start is no longer truncated. I'll update that expectation rather than treat it as a regression. In `Timer`, a 75-second countdown started mid-second should show "1:15.0". It should not load the next level until its full length has passed.